An attachment saved with only a title and comment, and no file, cannot be closed cleanly after reopening. The check for whether its file changed fails because it has no path. The window should close normally, and the comment should still show in its history.

For a file-based attachment, the change check first returns True if mfWorkFileChanged is set. Otherwise it calls File.GetLastWriteTime(CurrentPath) and compares the result with the time stored from the original row version. The existing comment covers a missing file: that call returns a fixed early date, which reads as a change. It does not cover a Nothing path. An attachment with only a title has no CurrentPath, and GetLastWriteTime rejects a Nothing argument, so the check fails. Since the window does not close, the check probably runs on close.

I want to return False when CurrentPath is Nothing, and I put that guard after the mfWorkFileChanged test so a pending work-file change still wins. Another option is to treat a missing path like a missing file and report a change. But with no path there is nothing to compare, and reporting a change would probably just get in the way of closing. The test reopens a title-only attachment that has a comment. It checks that the comment still shows in gridHistory, then closes the form and asserts it is disposed.